When one embedded material sits inside another embedded material inside a base area, the inner region is not handled correctly. An example is a steel core inside an aluminum ring inside a concrete square. Section properties and per-element materials should treat each ring as made of its own material. That means E-weighted area and Ix must match the hand calculation, and each mesh element must report the innermost material around it.

Today the mesh pipeline chooses an element's material in DetermineMaterial, and in a similar lookup elsewhere. Both take the first embedded area whose boundary contains the centroid. With nested embeds, that can return the outer ring's material for an element in the core, depending on list order. The exact integrator has the same kind of flaw. For every embed it adds the embed's material and subtracts the area's material. An embed inside another embed therefore takes away base material that was already replaced, and the outer embed's material over the core is never removed. The flatteners make this worse. AddEmbed copies only the sub's own boundary, name, material and thickness to the parent and drops the embeds the sub already holds, so an inner shape placed first can disappear when an outer one swallows it.

My fix has four parts. For element materials I pick the smallest containing embed. For the integrator I subtract the material of the smallest enclosing embed, and fall back to the area's material when there is none. In AddEmbed I transfer the sub's embeds to the parent. I prefer this over building an explicit nesting tree because it leaves the flat EmbeddedAreas list as it is. The test places the 2, 6 and 10 squares with the innermost first, which exercises the transfer. It then checks Area and Ix against modular-ratio hand sums, and checks that the E-weighted element areas add up to the same total.